With the 002 lobby data, a game's unlock level lives on its lobby tile configuration, not on the game configuration. The level-up model still reads the level from the game itself. It should use the tile-provided level so the "first unlocked game in category" flag stays correct.

This level-up method first walks the category's configs. For each GameTile it takes tile.Game.UnlockLevel and keeps the smallest value as minimumUnlockLevel. It then sets _isFirstUnlockedGameInCategory when game.UnlockLevel equals that minimum. Under 002 the unlock level comes from the lobby tile, so reading it off IGameConfiguration probably gives stale or default values. The game model now keeps the tile configurations by game id and offers GetUnlockLevel on IGameModel. Its own GamesUnlockedAtLevels already uses that method. I'll route both reads here through Locator.Get<IGameModel>().GetUnlockLevel instead of reaching into the tile config myself. That keeps one source of truth, including its rule that a game with no tile counts as level 0.

One edge case needs care. A game without a tile now reports 0, so it can pull the minimum down to 0. It can also match as "first" only against that 0. That follows the game model's rule. A test should build a category whose tiles carry differing unlock levels and check that only the game with the lowest tile level gets the flag. A second test should add a game with no tile and pin down that it is treated as level 0.